In the radio management tree view, a set category appears as a node, but the sets inside it do not. Users cannot see or pick an individual set under its category. Each set should appear as its own child node under its category, labelled by its alias and kept in the category's order. The category's set nodes should be easy to rebuild when its sets change, and a single set's node should be removable. Set nodes should be typed as sets, always visible, and never treated as empty.

Today TreeViewNode only knows two kinds of target. NodeType returns SetCategoryType when Target is a SetCategory and GroupType otherwise. The visibility property asks a SetCategory for its own Visible, and the emptiness property asks it for IsEmpty. Any other target falls through to the group logic: visible when a child is visible, and a group with no children is never visible. A Set target would land in that group path. A set node has no children, so it would report GroupType and come out invisible. That is why sets have to become a kind of target the node recognises before I can hang them under a category.

I check for Set first in NodeType, in the visibility getter and in the emptiness getter. A set node reports SetType, is always visible and is never empty. For building the children, there are two routes: adding and removing nodes one at a time as a category changes, or rebuilding. I add one helper that makes a single set node with the set's Alias as both name and UI name. A second helper clears the category node's children and adds one node per set in the order of setCategory.Sets. It skips the loop when Sets is null, so the category keeps no children. Rebuilding costs little and keeps the order right without a diff step. A third helper takes out a single node and returns false when it is not there.

The set's GUI path also needs to work. Set needs a key drawn from its ID, and the path handler needs to build "SetType:ID" and take the top section of a path. The editor caller should pass that path's Path. Tests should check the node type, visibility and emptiness of a set node, that a rebuild puts sets in order and replaces any old children, that null Sets leaves the node empty, and that deleting an absent node returns false.